The hall test that walks each skin from its game list to a desk list does not cover skin 114. On that skin every game item has the same name, "UI_GameGrid", so the test can only reach the first one, a hundred-player game with no desks. It checks 114's room panel and then skips the desk step. I want 114 held to the same check as every other skin: open a game that has desks, tap its first room, and confirm that the desk panel appears. Without this, a broken desk flow on 114 would go unnoticed.

Today the `Rooms` table gives 114 a game path of "ParentLeft/UI_GameGrid" and nulls for the room and the desk label. The loop asserts that "初级场" is on the room panel and then does `continue` when `rooms[1]` is null, so 114 never reaches `Hall_TablePanel`. There are two causes. First, a path segment cannot tell apart siblings that share a name, so the test can only ever land on the first "UI_GameGrid". Second, even on a desk game, 114's desk panel does not name the room the way the other skins do; its label is the first desk's number.

I will give the path lookup a way to pick the nth child among siblings with the same name. I will write 114's entry as "ParentLeft/UI_GameGrid#1", which should select the item after the hundred-player one. That lookup logic lives in the run helper, so that file has to change as well. I also need to check that '#' does not clash with the '|' that the loop splits the path on before calling `ToRooms`, and that a name without '#' still resolves to the first match. Renaming the skin's objects is not an option, because the test has to drive the skin as it ships. For the desk label, I will add an optional fourth element to the row with the expected ending. Rows with three elements keep "初级场", and 114 expects "1" on "ItemFather/ItemPrefab(Clone)/mDeskIndex". An ending of "1" would also match "11", but for the first desk that is acceptable.

With the null entry gone, I can drop the `continue` guard, since every skin now has a room to tap and a desk label to wait for. The test then checks that 114's second game opens a room panel showing "初级场", and that after tapping its first room a desk whose number ends in "1" appears within the wait, as it already does for the other skins.